The status-bar battery test only covers the case where the battery plug-in reads 0 and draws an empty red gauge, so the real display logic goes untested. It should check what the player sees for real readings: the percentage label, a green gauge when high, a red one when low, and the fill level.

Today the test relies on the battery plug-in reading 0 and checks a single outcome: the label is "0", the gauge is red and empty, and GetBatteryLevel(0, 30) is true while (30, 50) is false. That pins down only one corner. Now that the engine host can fake Android Java members through SetAndroidJava, I can set the plug-in's BatteryLevel on "jp.dorlero.batteryplugin.lib.GetBattery" to any value I choose. The status polls every 180 seconds, so I run 181 seconds after each reading to get past that interval.

I loop over 80 and then 20. The second reading also shows that a changed level is redrawn on a later poll, not just on the first one. For each reading I assert the label text, green for 80 and red for 20, a fill of reading/100, and that GetBatteryLevel(0, 30) is true only for 20. The exact colour thresholds between those two values stay unpinned. The status class's first-poll sentinel also changes from -1 to 0, with a comment citing a default level of 100. I should still check that the first poll always redraws with the fake's starting value.